The DPI-scaling override in the settings form does not round-trip. Saving with the override box unchecked stores a value that the load code does not treat as the default, so the box can reappear checked. Saving unchecked should keep it unchecked.

When the override box is unchecked, the save path writes HighDPIScalingManager.DpiScalingOptions.None to AppDpiScaling. The load path in the same form treats anything other than DpiScalingOptions.Default as an override. A sibling form compares against DpiScalingOptions.System instead. So what "no override" means depends on which line reads it. The fix is not to pick one of the three existing members and patch each site. I am moving the scaling options into a shared type with one named default, and every save, load and combo-population path in these forms will use it. HighDPIScalingManager.KeepVirtualScreens has to return the new type too, and its caller's local variable must follow.

The checked branch still picks the enum value at SelectedIndex + 1. That only works if the default is the first enum member and GetScalingOptionName probably returns null for it, so the combo leaves it out. I need to confirm both in the new type. A test should cover two round trips. Saving unchecked and reloading must leave the box unchecked. Saving checked with a given combo index must store the value at that index plus one.